The footing results table rounds moment X, moment Y and torsion using a GeneralInfo setting that the project-wide settings rework is moving elsewhere, so this code would no longer match its sibling modules. The moment and torsion columns should keep being rounded to the project's configured moment precision, read from its current home. Pressures, shears and inactive columns should stay as they are, so reported footing moments remain consistent with other reports.

For each active entry, the table-building code writes pressure, shear X and shear Y rounded with CountryLookup.Project3D.GeneralInfo.RoundingDigits. It writes MomentX, MomentY and Torsion rounded with GeneralInfo.MomentRoundingDigits. Other modules in the same effort are switching GeneralInfo references to differently named members: DeflectionUnit to Finish, AreaDigits and Res_Area to Precision, MomentUnit to Material. So MomentRoundingDigits is probably no longer the member that carries moment precision, and this module is likely to stop building or drift out of step. The member that now holds it, as far as I can tell, is GeneralInfo.Style. I point all three moment-type cells at that.

I am not falling back to RoundingDigits, even though it sits right beside these lines. Moments have their own precision, and merging the two would quietly change the reported values. I still need to confirm that Style is an integer that Math.Round accepts as a digit count and that it holds the same value MomentRoundingDigits did. I also need to check the rest of the project for remaining MomentRoundingDigits references. The inactive branch, with its decoded "InActive" and "N/A" text, needs no change. A test should build the table for an active footing and assert that the moment and torsion cells use the configured moment precision. It should also assert that the pressure and shear cells still use RoundingDigits.